Three trade problems on the server need fixing. Typing a player's full name in /trade is refused as ambiguous when that name is also part of a longer player name. When several players have invited the same person, their answer may go to an older invite, not the newest one their screen shows. The server also never checks that the items a player hands over at deposit match the offer the other side saw and confirmed, so a different set of items could be exchanged. A mismatch should cancel the trade and return both deposits.

Name lookup gathers every player whose name matches the query and refuses when more than one comes back. It refuses on purpose, because a wrong guess sends the invite or the items to the wrong person. But an exact, case-insensitive match on the full name is not a guess. So if exactly one candidate's name equals nameQuery I narrow matches to that one before the ambiguity check. Two exact matches still fall through to the refusal.

The response handler takes the first invite in InvitesByRequester whose TargetPeer is the responder. Dictionary order says nothing about which invite the client is showing. The client shows only the newest, so I keep the invite with the latest ExpiresAt, which I take as a proxy for the newest. On equal times the later one in the loop wins.

For deposits, the session keeps only a version counter per side, not the offer's contents. I store the raw offer bytes on each offer update through a new SetOffer/OfferOf pair on the session. At deposit time I compare the deposited package byte for byte against that stored offer. If a side never offered anything, its deposit must describe as empty. I do the check after SetDepositEntry so that CancelSession can find and return the entry that was just deposited. The cancel message uses a new localized key, mt_deposit_mismatch, that names the sender. This depends on the client serializing the deposit exactly as it serialized the offer, so I still need to confirm that. Tests should cover: an exact name that is also a substring of another name; two invites to one player where the newer one gets the answer; and a deposit that differs from the confirmed offer, which should cancel and refund both sides.